The company-SKU configuration screen still lacks several server operations. Deleting a SKU has to be refused with a readable business message while any of its company SKUs has stock movements; otherwise the SKU and its company SKUs go. The screen also needs the total stock of one company SKU across all locations. Moving the "internal" bar-code mark from one code to another must happen as a single save, so a SKU is never left with two internal codes or with none. Saving a company SKU with its component list should be atomic too.

Today the BL class has SaveSKUEmpresa and not much else for this screen. It removes components that are no longer in the working list, adds the new ones, saves the SKU and the cost if they are modified, and then saves the company SKU. Each of those saves runs separately inside Run. If one fails halfway, the component rows can be gone while the rest is not saved. I'll wrap the body in Store.InTransaction so the whole save commits or rolls back as one.

For the internal bar code, the UI flips EsInterno on the old code and on the new one. Saving them in two separate calls leaves a window where both or neither are marked. UpateCodigoBarrasInterno (the spelling is what the caller uses) takes both codes and saves them in one transaction. The previous code may be null when there was no internal code yet. I'm also adding an IDProveedor FK to CodigoBarrasSKU next to the Proveedor reference, so the supplier id can be read without loading the reference.

For the stock total I don't want to write a new query. GetStockSKUsEmpresa already returns stock keyed by id. Called with a single id and no location filters, it should give the total, and I index the result by that id.

DeleteSKU must check for movements first. I'm going with one scalar query that joins MovimientoStock to SKUEmpresa on IDSKUEmpresa, filters on IDSKU and stops at LIMIT 1. Loading every company SKU and asking each for its stock would be heavier. Checking movements instead of current stock also blocks a SKU whose stock nets to zero but still has history. If a row exists, I throw BusinessException with a new message, ConfiguracionSKUEmpresa_SKUConMovimientos. Otherwise I delete the SKU row directly and expect the database to cascade to SKUEmpresa. That cascade still needs a check in the schema, and the test will confirm it.

Other pieces that change with this. The Messages partial gets the new keys; ChangeContabilizaStockNotZero goes in alongside for the same screen. The ExceptionType enum gets a BusinessException alias of Business, probably for callers that refer to it by that name. The message texts must also exist wherever Get reads them from.

Tests. I'll pull the product setup into a Nuevo helper that returns the SKUs and company SKUs, so every test starts fresh. The first new test creates a branch, a warehouse location and a positive movement type, then books a movement of 7 on the second company SKU. It asserts the total is 7, that deleting that SKU throws BusinessException, and that deleting the third SKU removes both the SKU and its company SKU. The second test saves an internal and a plain code and reloads with change tracking on. It then swaps the flags, calls the new method, and asserts that CodigoInterno now points at the new code.